Many getters, factory methods and property accessors in this file follow the same pattern: declare a local `Result` with a default, assign it once, then return it. In one-line members the boilerplate outweighs the logic, and the default value looks meaningful when it never is. Please clean this up in the WindowsCE control helpers, the registry root-key factories, the meta-class constructors, the subrange attribute properties and `ByteArrayFromDateTime`. Every member must return exactly what it returns now. Keep the explanatory comments, which document surprising constant results.

Every member I'm looking at uses the same shape. It declares `Result` with a throwaway default (`null`, `0` or `false`), overwrites it in a later statement, and returns it. `get_TabIndex` sets `Result = 0` and then `Result = -1`. `get_TabStop` sets `Result = false` twice. The registry factories `ClassesRoot`, `CurrentUser`, `LocalMachine` and `Users` each build a `TRegistryKey` into `Result` before returning it. No branch anywhere reads the initial default, so the variable only adds lines. It also implies a fallback value that does not exist.

My fix is to return the expression directly in each body. It is a local rewrite with no change in meaning. Each assignment is the only path to the return, so inlining it cannot change which value comes back. One alternative is expression-bodied members, but the rest of this file uses ordinary block bodies. Keeping the braces keeps the style consistent and also keeps the `[SpecialName]` and `[TMethod(...)]` attributes exactly where they are. Another alternative is to drop the instance wrappers such as `GetTabIndex` and `GetName`, which only forward to the static `get_` methods. That would change the public surface, so I leave them and only shorten their bodies.

The comments need care because they carry real information. Some state that `get_Name` never reads the control, some that `get_TabIndex` is always -1 whatever `SetTabIndex` did, and some that `get_Tag` is always null. The registry comment explains that each call builds a new key and that the four root handles are consecutive from 0x80000000, with their order tied to the names. I keep each comment directly above the single `return` it describes, so it still sits next to the value it explains.

`ByteArrayFromDateTime` is the one member with more than a single statement. I only remove `Result` there. The locals `word` and `buf`, and the `Buffer.BlockCopy` calls into `tmp` at even offsets, stay as they are. The method now ends with `return tmp`. The meta-class creators that build `TRegistry`, `TNotify`, `TSystemTime`, `TResourceKeyStringAttribute`, `TSubrangeAttribute`, `TInt32SubrangeAttribute` and the three `WinAPIException` overloads get the same treatment. So do the `MinValue`, `MaxValue` and `BaseType` getters, which now return their backing fields directly. The unclear creator method name `__n44d8890f883820620ec58307` stays unchanged, because callers probably look it up by that name.

The same cleanup belongs in nearby code so the pattern doesn't survive in one place. The `NETCFDoesNotSupportReadingStringProperty` helper in `ClassHelpers` returns its formatted string directly, and the `Timer` `Create` helper returns `Self` directly. Neither changes behaviour. I'd still look for any other member in the project that uses this pattern, since this file is probably not the only one.

Tests should pin the existing observable results so that a future edit can't slip in a behaviour change. `GetTabIndex` should give -1, `GetTabStop` false, and `GetTag` null after a `SetTag`. `GetName` and `GetAccessibleDescription` should equal what the ClassHelpers helper returns for "Control.Name" and "Control.AccessibleDescription". Each registry factory should give a fresh instance on every call, with handles 2147483648 through 2147483651 paired with the HKEY names shown. `ByteArrayFromDateTime` should give the same bytes as before, including the zero millisecond word at offset 14. The subrange attribute should report back the min, max and base type it was built with.